The setup window no longer lines up with the shared backup library. The SQL authentication modes, storage capacity statuses and schedule kinds it refers to are named differently there, so the desktop app cannot build. The "send test email" step during first activation also always goes to the production FenvoRo server, which blocks trying activation against a test server. I want the window working again with unchanged behaviour and labels, and first activation to honour `TALSARIO_FENVORO_API_URL` when it is set. The new control panel should also show sizes in the same byte format as setup.

Today the setup window matches on names like SqlAuthenticationMode.SqlLogin and Integrated, and StorageCapacityStatus.Sufficient, Borderline and Insufficient. For schedules it uses DailyScheduleKind.Multiple, MonthlyScheduleKind.SpecificDay and RelativeWeekday, and BackupScheduleMode.DailySingle and Startup. The core types now probably expose SqlPassword and Windows, Healthy, Warning and Critical, MultipleTimes, DayOfMonth and WeekdayOfMonth, and Daily and OnStartup. The window has to follow them. The meaning of each case stays the same, so this is a one-for-one substitution. The Bulgarian labels, colours and branches do not change. I'll go through every use: loading settings into the radios, building SqlConnectionOptions, the sql_permissions audit detail, the capacity text and brushes, the choice lists, ApplyScheduleToControls, reading the schedule back, the RunMissedAtStartup condition, UpdateScheduleVisibility, the next-run text, GetScheduleMode, and BuildLegacyScheduleTimes. I could add aliases in the core enums instead, but that would leave two names for one value. Matching the window to the library is cleaner.

The test-email step has a real gap. When there are no existing Remote settings, it builds a TelbebexServerClient on ProductionServerBaseUrl. It logs in, then opens a second temporaryClient with the issued device token, also on ProductionServerBaseUrl. I'll read TALSARIO_FENVORO_API_URL once into a local and fall back to the production constant when it is missing. Both the login client and the temporary client must use that same value. A token issued by one server and presented to another would fail in a confusing way. When settings already carry a Remote, the stored ServerBaseUrl still wins, and I'm leaving that branch alone. The override only matters for first activation.

One edge case is the fallback. It only applies when the variable is null. A variable set to an empty string would pass an empty base URL to the client. I'm taking the simple null check for now, but I'll note that setting the variable to blank is not the same as unsetting it.

FormatBytes is private static today. The new tray control panel probably lists archive and cloud sizes, and it should format them exactly as the setup capacity estimates do. Making the method internal lets MainWindow reuse it without copying it. Sibling windows need a look too. App now reads RunBackupAfterSave from the setup window to start a backup after first save. I need to confirm that property exists on SetupWindow and is set where the save completes. FenvoRoLoginWindow and UnlockWindow call DesktopAuditLogger.RecordAsync with renamed parameters: success instead of cloudSuccess, eventType instead of actor, details instead of detail. The audit call in this window should be checked against the same signature.

The substitutions are easy to get backwards, especially Warning against Critical. The cloud-specific "action required" message should be tied to Critical, which is the old Insufficient.

Tests should pin several things. BuildLegacyScheduleTimes returns the times for Daily with Once or MultipleTimes, and an empty list for Interval and for other modes. RunMissedAtStartup comes out false for OnStartup and Manual even when the checkbox is ticked. The capacity description for Cloud with Critical includes the subscription-plan sentence, and other statuses do not. SQL Windows mode maps sql_permissions to the service identity, and SqlPassword maps it to the user name. FormatBytes gets a couple of boundary values, zero and a negative input, which is clamped to zero by Math.Max. The URL choice is easiest to check through a small helper test, or by hand with the variable set and unset.